The console sample can't export the map it has just imported. It first has to rebuild it by hand as a WaferMapBase<IDieData>, copying each field. Export should accept the imported map directly, so callers don't repeat this copy or drop fields while doing it.

Right now the sample reads a map, prints its bin summary, then builds a new WaferMapBase<IDieData>. It copies WaferId, LotId, DeviceName, MapLayout, BinDefinitions and DieDatas into it and passes that copy to plugin.Export with Format "g85". The copy exists because Export casts the data with `as WaferMapBase<IDieData>`. A map of a concrete die type becomes null under that cast and then fails in the generator. The hand copy also leaves out anything it doesn't list, such as OtherInfo.

Export now falls back to copying a concrete-typed map into WaferMapBase<IDieData> itself, so I can pass `map` straight through. I prefer that to keeping the copy in every caller, where each one would need to know the field list. If the data can't be converted, the failure is reported through the catch as an export error. The sample already prints `exported.Errors`, so nothing else needs to change here. A plugin test should import a file and export result.Data directly, then check that the written rows match the original grid.